The list-modification dialog misbehaves when the new search string contains an apostrophe, backslash or line break: the close script breaks and the caller gets a wrong value or none. The dialog also sets itself up even when page initialization fails. Both should be handled cleanly.

Right now OnInit always runs SetInterfaceStrings, InitializeComponent and builds ModifyCurrentListOptions. It does this even when the page's own Initialize() check fails, so a page that should stop early goes on to build controls and may throw. I'll call Initialize() first. If it returns false, I call base.OnInit(e) so the framework still gets its init pass, then return before any dialog setup. Initialize() probably already exists in this class or its base, and I still need to confirm it returns a bool.

On save, newSearchString goes raw into a single-quoted JavaScript literal, and it is used twice: for window.returnValue and for window_close. One apostrophe ends the literal early, and backslashes or newlines corrupt it too. I'll encode the value once with HttpUtility.JavaScriptStringEncode. That covers quotes, backslashes and control characters, where a hand-written Replace of the apostrophe would miss the rest. By default it adds no surrounding quotes, so the existing quotes in the format string stay. The session keeps the raw string, which is what the caller should read back. A test should save search strings that contain an apostrophe, a backslash and a newline, and check that the returned value matches the input exactly. A second test should check that a failed Initialize() returns without error.